On this statement list the "取消确认" (unconfirm) button never appears, so a statement that has been confirmed cannot be taken back to editing from here. When the selected statement is confirmed, the button should be shown and usable, as "反作废" already is for cancelled statements.

When the button state is refreshed, "取消确认" gets a hard-coded false as the first argument to Buttons.SetButton. Its second argument is already computed correctly: it is true only when hasItem is true and item.Status equals BillStatus.Confirm.ToString(). Judging from how the other buttons are set, the first argument probably controls visibility and the second controls whether the button is enabled. So the enabled state is worked out but never matters, because the button stays hidden. The fix is to use the same Confirm condition for both arguments, exactly the way "反作废" uses its Cancel condition.

I considered the "确认" pattern, where the first argument is !hasItem || the status check. I rejected it because it would show an unconfirm button when nothing is selected, which makes no sense. With the chosen condition the button is hidden when there is no selection and hidden for statements in the Edit or Cancel state. The click handler for "取消确认" still needs a look to confirm it exists and really reverts the status. A test should select statements in each status, and also make no selection, then check that "取消确认" is visible and enabled only for Confirm.